The TrackController code that follows racers around the track uses a local called `num` for two unrelated things. In the progress and position-sorting loops and in CalcDistanceFromPath it holds the racer's target point index. In FinishedRacerCount it holds a tally of racers that have finished. The name says nothing, so anyone reading the wrap-around and lap-change logic has to keep working out what is being counted or indexed. I want these locals named for what they hold. Behaviour should not change at all.

In the progress update loop, each racer's `racerData.pointIndex` is copied into a local `num`. That local is used three ways. First, it picks neighbouring points: `prevPointNum` wraps to `pointCount - 1` when `num` is 0, and `nextPointNum` wraps to 0 when `num` is `pointCount - 1`. Second, it measures squared distances to those points. Third, it is stepped forward or back. Stepping forward past the last point resets it to 0 and calls `LapFinished(i, racerData)`. Stepping back past 0 sets it to `pointCount - 1` and decrements `racerData.CurrentLap`. The result is written back to `racerData.pointIndex`. The tie-break loop and `CalcDistanceFromPath` use the same pattern. `FinishedRacerCount` reuses the name `num` for a plain counter.

The trouble is only readability. `num` sits right beside `prevPointNum` and `nextPointNum`, which really are point numbers. That makes it look like a count or a generic number rather than "the point this racer is heading to", which is what the block comment says a racer's point index means. In `FinishedRacerCount` the same name means something else entirely.

I will rename the local to `pointIndex` wherever it mirrors `racerData.pointIndex`, and to `finishedCount` in `FinishedRacerCount`. I considered reading and writing `racerData.pointIndex` directly and dropping the local. That would touch the field several times per racer, and it would change the order in which the field updates relative to `LapFinished` and the `CurrentLap` decrement. The field is currently assigned after those calls. If either method reads `pointIndex`, it would then see a different value, so that is not a pure rename. I also won't rename `prevPointNum` and `nextPointNum` in the same pass. They are already understandable, and keeping the change narrow makes it easy to review.

Shadowing needs a check. The local `pointIndex` has the same name as the field on `RacerData`, but the field is always accessed through `racerData.`, so nothing is ambiguous. If `TrackController` itself has a member called `pointIndex`, the local would hide it inside these methods. I need to check that none of these methods refers to such a member unqualified. Otherwise the compiler may reject the code, or the reference may quietly bind to the local instead. `finishedCount` needs the same check within `FinishedRacerCount`. Each loop body declares its own local, so the two loops don't conflict.

All the logic stays as it is. The comparisons (`> 0`, `< pointCount - 1`), the wrap targets, the `isMoving2Points` choice between the segment ahead and the segment behind, and the write-back after the lap hooks are the same expressions with a new name. Every use of the old name has to change together. A missed one will simply fail to compile, which is a useful safety net. Nothing outside the file should depend on these locals.

Tests should confirm that nothing changed. Advancing past the last point should give index 0 and exactly one lap completion. Reversing past point 0 should give `pointCount - 1` and one lap decrement. Ties in position should still be broken by distance to the point after the target. `FinishedRacerCount` should return the number of racers whose `finished` flag is set.